The flag component's update and draw code uses names that say the wrong thing. The value called `dt` is really the total game time in seconds, not a frame delta. The light direction labelled as world space has already been moved into model space. The count returned from the shadow draw is the number of parts drawn, not polygons. Anyone tuning the flutter wave or the shadows gets misled by these names. I want names that match what the values are, with the derived flag class kept consistent and behaviour left exactly as it is.

Today `Update` reads `gameTime.TotalGameTime.TotalSeconds` into a local called `dt`. It passes that value down through `_UpdateAnimation` into `_UpdateCollisionMesh` and `UpdateDrawingMesh`. There it feeds `Math.Sin(dt * Speed + (Y - X) / Stiffness) * Magnitude`, the wave that offsets each vertex's Z from its rest position inside `FlutterRegion`. Because `dt` normally means a per-frame delta, the code needed a comment, "Here dt is total game time", to stop readers misunderstanding it. The derived class that overrides `UpdateDrawingMesh` has the same note before it sends the value to the shader as `TotalTime`. A name that needs a comment to correct it is the real problem. So I'm renaming it to `totalSeconds` throughout: in `Update`, `_UpdateAnimation`, `_UpdateCollisionMesh` and the virtual `UpdateDrawingMesh`. The collision-mesh comment keeps its worked numbers but drops the now-redundant clause.

The override of `UpdateDrawingMesh` in the derived flag class has to follow. C# does not require an override's parameter names to match, but leaving `dt` there would keep the confusion alive in the one place where the value goes straight to a shader. Its comment becomes a plain statement that the total game time is sent as `TotalTime`. If any caller passes this argument by name, that call also needs updating. I doubt one does, but the rest of the project still needs a look.

In `_UpdateVolumeShadows`, `LightDirection` is transformed with `Matrix.Invert(World)`. That takes it out of world space into model space, which matches the comment below it about merging spheres in model space before moving the total to world space. Calling it `worldSpaceLightDirection` says the opposite, so it becomes `modelSpaceLightDirection`. The three uses (silhouette generation, the `OffsetBias` offset and the `ExtrusionLength` offset) change along with it. The values themselves stay the same.

In the shadow draw, the counter goes up once per `DrawPrimitives` call, one per part whose range runs from `_vbOffsets[i]` to the next offset or `VertexCount`. It does not count triangles, so `numberOfRenderedPolygons` overstates what it means, and `renderedParts` is accurate. The early return when `_currentVertexBuffer` is null still returns zero. Callers that display or log this number may label it as polygons. That is worth checking, but it is outside this change.

`_UpdateAnimation` also declares `dataLost` as false and then reassigns it on the next line. I'm folding that into one initialisation from `_currentVertexBuffer.IsContentLost`. The condition stays exactly as it is: the collision mesh and volume shadows are rebuilt when `ShadowAnimationEnabled` is set or the contents were lost, and the drawn mesh updates every time. I considered converting total time into a true per-frame delta, but the wave is defined as a function of absolute time. A delta would change what it does, so renaming is the right fix, not changing the value.

None of this should change behaviour, so a test should pin down the current numbers. For a vertex at X 0, Y 10 with Speed 10, Stiffness 10 and Magnitude 8, the Z offset from rest should be sin(1)*8 at time 0 and sin(2)*8 at time 0.1. A vertex outside `FlutterRegion` should stay at its rest Z. The shadow draw should return the number of parts drawn, and zero when there is no vertex buffer. With shadow animation disabled, the collision mesh should stay frozen unless the buffer reports lost content.